The touch button scripts and the text-wrapping helper still test string and array lengths through the UnityScript language extension helper, not through the standard Length property. This ties plain C# code to the old UnityScript runtime for something the language already does, and it makes the checks harder to read. I want these length checks to use ordinary C# so the dependency is gone from these call sites. Behaviour must stay exactly as it is. Messages still go out only when a target and a function name are set, and an empty tag still leaves the existing target alone.

Right now every emptiness check in this button class goes through UnityScript.Lang.Extensions.get_length. That covers downFunction, downArgument, outFunction, outArgument, upFunction and upArgument in the touch handlers, and the tag parameter in SetDownTarget, SetOutTarget and SetUpTarget. The checks decide whether SendMessage fires, whether the argument overload is used, and whether a new target is looked up with FindWithTag. The sibling button classes (TouchButtonTwoMaterials, TouchButtonTint, TouchButtonSpriteSheetVertical) repeat the same pattern, and the Text wrapping helper uses the same helper on strings and on the split word array.

The need here is readability and dropping a needless runtime dependency, not a behaviour bug. Swapping each call for the built-in Length property on string or array is the direct translation. I could wrap the checks in string.IsNullOrEmpty, but that would quietly treat null as empty. I don't know how get_length treats null, so I can't be sure that keeps behaviour. Using Length keeps the change mechanical. One thing still needs a look: whether get_length tolerated null strings. If it did, a null field or a null tag passed to the Set methods would now throw. Inspector-serialized string fields are normally empty instead of null, but callers of SetDownTarget and the others should be checked.

The change has to land across all the touch button classes and the Text helper together, so no call to the extension remains in these scripts. Other files probably use the helper too and should be searched. The comparisons themselves stay the same: != 0 for emptiness, <= limit and > limit in wrapping, and < words.Length as the loop bound.

Tests should pin down the following. With an empty function name nothing is sent. With an empty argument the argument-less SendMessage path is taken. Out and up send nothing unless pressing. An empty tag leaves the current target unchanged. Text wrapping still returns short untitled input as-is, and it still puts an over-long word on its own line.